The rewarded-video event handlers in the AdMob class name their first parameter inconsistently and misleadingly: `reward` on the rewarded and loaded handlers, `args` on the failed-to-load handler, when it is really the event sender. These names should say what the values are, so readers are not confused.

In the rewarded-video setup, anonymous delegates attached to `rewardedVideoAd` include `OnAdRewarded`, `OnAdLoaded` and `OnAdFailedToLoad`. Each one takes the standard `(object, EventArgs-derived)` pair. The first parameter is the event source, yet it is called `reward` in two places and `args` in the third. In the `OnAdRewarded` handler this is especially confusing, because the actual reward arrives in the second parameter, `Reward e`. In the failed-to-load handler, `args` suggests event data, while the data is really in `e`.

None of the handler bodies use the first parameter, so renaming it to `sender` in all three changes no behaviour. It follows the usual .NET convention and makes the handlers consistent. I am leaving the second-parameter names (`e`, `args`) alone to keep the change small. The close handler near line 78 probably deserves the same check, but I will rename only where the name is wrong. There is no behaviour to test. A compile and a quick check that rewarded callbacks still fire are enough.